When a lot is confirmed in the common DIN processing screen and the label printer saved in Settings cannot be reached, printing fails with no message to the user. The label silently never comes out, so the operator cannot tell whether it printed. Tell the user with a short failure toast when printing fails, the same way success is already reported, and without crashing the background work.

Today `Print` runs on a worker task. It picks the Bluetooth MAC or IP address, calls `QRPrinterHelper.ConnectQRPrinter`, writes the ASCII-encoded ZPL and posts a `print_success` toast through `((Activity)this.Activity).RunOnUiThread`. When the printer is unreachable, `ConnectQRPrinter` returns null, so `printer.Write` throws on the worker task. Nothing catches that exception, and the user gets no feedback. There is also a second problem: `this.Activity` is null once the fragment is detached, so even the success path can fail if the user has already left the screen.

I'll wrap the connect, write and success toast in a try block, and catch `Exception` to post a `printFailure` toast. I could null-check `printer` instead, but that would miss exceptions thrown by the connect call itself or by `Write`, such as a dropped connection. One catch covers all of them. Both toasts go through `containerActivity`, the activity reference kept at attach, which stays set after detach. I need to confirm that this field really is assigned when the fragment attaches, and that the `printFailure` string resource exists. The app test should save an unreachable MAC with `BluetoothUtils.PersistPrinterMACAddress`, go through lot selection, drying, blend-all and both confirmations, tap OK on the dialog, then wait until the `printFailure` toast appears.